The time card print has no way to load the month's card for each employee. For the chosen company, month, and optionally activity, cost centre or employee, every employee with a presence identifier who is in service during that month should get one card. The card holds the company and employee details and the terms in force that month, plus one block per day of the month. Each day block shows the weekday, whether it is a Sunday or holiday (including the site's patron day), the two stamp pairs, ordinary and overtime hours, and absence and premium codes. The card also holds the period totals. Without this, the card cannot be printed.

The provider already has loaders that build an observable collection and return it, but nothing produces the time card records the report needs. I am adding a loader that takes the print model. It picks the company's employment relationships that have a presence identifier and that overlap the chosen month, meaning hired on or before the last day and not dismissed before the first. It narrows to the single employee when one is chosen. For each relationship it takes the latest variant whose validity overlaps the month. The activity and cost-centre filters are checked against that variant. When a filter is set and there is no variant, the employee is skipped, because I cannot tell which activity or cost centre they belong to.

The header fields come from the company on the model and from the employee's registry. The period is the Italian month name and year in upper case. Level, cost centre and INAIL position are looked up in the lists the provider already keeps. The patron day comes from the activity site's IdTabella, and zero means there is none. While it loops, the loader writes the employee's name to RigaStato, clears it at the end, and sorts either by name or by matricola depending on swOrdineDipendenti.

The card has fixed properties for every day: Giorno01..31, swDomenica, the Entrata/Uscita pairs, ordinary and overtime hours, and three Giustificativo and four Maggiorazione code and quantity slots. Writing each assignment out by hand would run to hundreds of lines. Instead I set them through reflection by building the property name from the prefix and the two-digit day. A wrong name fails loudly on the first use, which a test will catch. I put the day-filling logic in its own method, CompilaGiorni, which needs no database context. That lets a test create the provider without running its constructor and call the method directly. It does depend on the provider's listapresenzecodici and probably on decimalistampa through the hour conversion.

On edge cases: a day with no daily record still gets its label and its Sunday or holiday flag. The loop stops when the month changes, so in shorter months the trailing day properties stay empty. A stamp that is null or zero prints blank. The overtime cell is written only when at least one of the eight overtime kinds has a value. Every overtime kind also adds to TotaleStraordinarie. Codes beyond the third absence or fourth premium code on a day still go into the period totals but get no day slot. A detail whose code is not in the list is ignored completely.

Beyond this, the helpers I rely on (ConvertiOre, SommaOre, GiornoFestivo, IsNullOrZero) probably live in LibreriaPaghe.Varie. So the static import changes from libreriapaghe to Varie, and I need to check that nothing else in the file depended on the old import. AggiungiGiustificativiMaggiorazioni is probably already in this provider, and I still need to confirm its signature. The view model's ElsatixRepo call now has to use the parameter names assembly, dati and nomereport.

A test on March 2025 should pin the following:
- the 3rd reads "03 lun" and the 31st reads "31 lun";
- the stamps format as "08:05", and an empty second entry stays null;
- 0:45 plus 0:30 of overtime gives "1.15" under a sexagesimal divisor of 100, with totals of 8 and 1.15;
- a premium code lands in slot 1 and also in the totals;
- the 2nd is flagged as a Sunday and 19 March is flagged when the patron value is 1903, while the 3rd stays unflagged;
- decimal hours come out correctly under the other divisor;
- codes beyond the slot limits fall only into the totals.